When a quarantine record gets its date from the constructor or from Fill and DateAsCTime is never set, the date is wiped during validation and the record looks undated. A date supplied that way should survive unless a date is explicitly cleared.

Right now the normalisation step treats DateAsCTime as the only source of truth. A positive value is converted through CTimeToDate into QuarantineDate, and anything else, zero included, forces QuarantineDate to DateTime.MinValue. The comment already admits that a date set only through the constructor is lost unless DateAsCTime is also set. Zero is the natural default of an unset field, so any object built in code rather than deserialised loses its date here. Requiring every caller to keep both fields in sync would be fragile and would still fail for callers that forget.

I'll make zero mean "leave QuarantineDate as it is" and keep the clearing behaviour for negative values, so there is still a way to express "no date". Positive values keep overwriting as before. I'll reword the comment to match. A test should check three cases. A constructed object with DateAsCTime zero keeps its date. A negative value yields MinValue. A positive value still wins over an existing date. Whatever currently writes negative values should probably be checked too.